When the settings page is submitted with only some fields filled in, every field that was left out gets overwritten. The autosave interval falls back to zero, the validation provider resets, and the preferred language and the per-system file names and time zone become null. Even a bare request carrying only a return address wipes them. A value that is absent from the form should leave its saved setting as it is. An unchecked checkbox is the one exception and should still turn its option off.

FromFormData writes straight into the fields. int.TryParse and Enum.TryParse are given m_AutoSaveInterval and m_ValidationProvider as their out targets. A failed parse therefore still overwrites them, with 0 and with the enum's default value. The string settings are plain assignments from the NameValueCollection indexer, which returns null for a missing key. So PreferredLanguage, the S7000M DefaultXmlFileName, TimeZone and LanguageFile, and the 1MC DefaultXmlFileName and DefaultBinFileName are all nulled whenever their key is absent.

The fix is to parse into locals and assign only when the parse succeeds, and to fall back to the current value with ?? for the strings. Checkboxes stay as they are. A browser omits an unchecked box from the submission, so "missing" has to mean "off" for navpane-show and the other ==
"on" comparisons. Treating them like the other fields would make it impossible to turn an option off. I'll state this contract in a doc comment so the asymmetry reads as intended. One edge case: a submitted empty string is not null, so ?? still stores "" for an explicitly blank text field. That is the right outcome, because clearing a field is a deliberate choice. A non-numeric autosave value now leaves the old interval in place instead of setting zero.

The test should first set the autosave interval to 7, the language to "bg", and an S7000M XML file name of "a.xml". It then requests settings.html with only return-to=start.html and checks through settings.json that all three values survive. Separately, the script endpoints dereference UrlReferrer.Query, so a request without a Referer currently throws. They should treat a null referrer as having no id or file, so model.json, nls.json, references.json and schema.json return empty and log.json reports "Missing log id". Tests should cover that too.